The club skill-exchange test and several other tests still name skills by the old eight-digit IDs, such as 10000101 and 10000105. Those IDs probably no longer match the skill numbering the game and server now use. The exchange test seeds pieces under the old keys and then expects the old IDs in the server log. It can no longer show that a leader can ask for one R skill and a member can give pieces for it. Every test should refer to the starting character's R skills by their current IDs so the suites check real behaviour again.

The exchange test starts an `OtherServer` with a new account. The account's items are the `ClubReady` JSON with an `Items` object appended: 50 of `SkillCurrency|10000101`, 50 of `SkillCurrency|10000105`, and 100 of `ClubSkillExchangeVoucher|1`. The leader creates the club and the member joins. The leader then opens the exchange board, picks slot 2 of picker row 5 as the wanted card and slot 0 of row 1 as the offer, and submits. The test checks that the server log has an `exchangecreate` answer with `"WantSkillID":10000105` and `"e":0`. The member then takes the exchange, and the test checks for an `exchangetake` answer with `"TakeSkillID":10000101`. The comments use the same two numbers.

The cause is the skill IDs. The other tests that change with this one all move the same skill from 10000101 to 100101: the guide reward `TargetID`, the `DecompositionSkillActor.SkillID` lookup, the `SkillCell` in the level-up job, and the `BattleTable` cards and sides. So the skill data and the server probably now key this skill as 100101. Pieces seeded under `SkillCurrency|10000101` would then belong to a skill that does not exist. The account would hold nothing to offer, and the log checks would look for numbers the server never writes. Seeding `SkillCurrency|100101` and `SkillCurrency|100105` and expecting those numbers in the log brings the test back in line.

I could read the IDs from the skill table at test time instead of writing literals. The test only needs the first and third card of the R row. But every test that touches skills already uses literal IDs, and the log checks are plain substring matches. A lookup would add indirection and hide what the server is expected to write. Keeping literals keeps the test readable and matches the rest of the suite, so I am replacing the numbers in the items string, both assertions and the comments.

Some parts stay the same. The voucher key `ClubSkillExchangeVoucher|1` does not change. The click paths depend on where cards sit in the picker: row `[5]` slot 2 for the wanted card, row `[1]` slot 0 for the offer. I assume the new numbering keeps the same order, since 100101 still sorts before 100105 as 10000101 did before 10000105. That assumption still needs a look against the table. If the order moved, the clicks would pick another skill and the `WantSkillID` check would catch it.

The substring checks are loose. `"WantSkillID":100105` would also match a longer number that starts with those digits. That is tolerable for a log check, and it was equally true of the old values. The item keys keep the two forms seen in the tests: the plain `SkillCurrency|id` here, and `SkillCurrency|id-characterId` in the guide reward test.

Other places probably need the same renumbering: the seed that gives a new account its shards, which the level-up test comment says is 20 of skill 100101, and any config or fixtures that still use eight-digit IDs. Those still need a look. For this test, what matters is that `exchangecreate` succeeds with `WantSkillID` 100105, that `exchangetake` succeeds with `TakeSkillID` 100101, that both clients receive their `tableclub|notify`, and that neither client logs an exception.